The license status values have new names: Success is now Valid, Untrusted and EimUnknonwError are now InvalidCode and ValidationError, and ChallengeRequired is now ChallengeCodeMissing. The license list cell still uses the old names. It should compile against the new names and show every license exactly as it does today, with the same text and colour for each status.

The cell switches on license.GetLicenseStatus(). The Success branch works out a colour and status text, and treats a missing updates date as today. One branch shows Res.NotValid in red. Untrusted and EimUnknonwError share a branch that shows Res.Erroneous in dark orange. Both colours apply only when the state is not Selected. The old member names no longer match the enumeration, so the switch has to move to the new names. The labels the user sees must stay the same.

I'll map each old case to its counterpart one-to-one: Success becomes Valid, and InvalidCode and ValidationError keep falling through together into the Erroneous branch. I won't regroup or merge cases, because a rename shouldn't change how anything is presented. The dialog that views a license switches over the same statuses, and the challenge-type names change alongside, so those spots move in step. Any other switch over LicenseStatus still needs a look, since a stale name there would probably not compile or would quietly land in a default branch. A test should pin down, for each status, the markup text and the colour in the non-selected state.